The client test fixture builds its SQLite database on its own. It reads Schema.sql and Seed.sql, appends its test data and runs them through a SQLiteConnection. This duplicates what the API test fixture already does. The two copies can drift apart. The database setup should live in one place that both fixtures share.

At present the client fixture's setup creates a temp run directory with a "data" subfolder. It then concatenates Schema.sql, Seed.sql and its TestData SQL, opens a SQLiteConnection on data/tms.db and executes the whole script. Only after that does it start the server with server-start.sh. The API fixture in the other test file carries an almost identical block, differing only in that it appends no extra SQL and opens its database at a different path. That near-duplicate is the root of the problem. I'll lift the block into a public static helper on ApiFixture, MakeDatabase(file, sql), which prepends schema and seed to the given SQL. ApiFixture's constructor calls it with an empty string, and the client fixture passes TestData. I'm not changing Schema.sql, Seed.sql or the database location under runDir.

Once the client file no longer opens a connection, its System.Data.SQLite using can go. A static method fits because the client fixture has no ApiFixture instance. What matters is that both fixtures still end up with the same schema and seed, and the client still gets its extra rows. Tests that read the TestData vehicles, such as the Veh_IPrefessional insert, should still find them.